The alert-processing code is hard to follow because several local variables are named for something they do not hold. The annuity check and the birthday check both keep their date in a variable called `lastPayment`. The SMS loops call each phone number `par`. The extra-hours checks use `hours` for what is really the day, month or year threshold. Anyone reading or changing these alerts has to stop and work out what each value means. The names should say what the values are, and every alert should behave exactly as it does today.

Right now the visitor alerts read a date column from `dtVisitor`, either "annuity" or "dateBirth", and shift it into the current year with `AddYears(DateTime.Now.Year - x.Year)`. They then compare it with today's date, and on a match they call `needToSendEmailsVisitors`. Both branches store that date in a variable called `lastPayment`, which is wrong for both of them. An annuity date is not a payment, and a birth date has nothing to do with payments at all. Most likely one block was copied from the other and the name came along with it. I am renaming them to `annuityDate` and `birthDate` so each block says what it is comparing.

The two SMS blocks split `sendToSpecificSMS` on ';'. They skip empty entries and pass each remaining entry to `AddAlertsSMS`. The loop variable `par` tells the reader nothing. Each entry is a phone number, so `smsNumber` is the better name. The skip of empty strings stays as it is, so ";;" or a trailing ";" still adds nothing.

The extra-hours check reuses one `double hours` and sets it to 2, then 40, then 200. Each value is compared with `totalHours` using a strict greater-than. The name makes it look like a measured amount when it is actually a limit, and `totalHours > hours` reads as two quantities of the same kind. Calling it `hoursLimit` makes each comparison read as "total exceeds the limit". I am keeping it as a single reassigned variable instead of splitting it into three constants. Splitting is tempting, but it would reshape the method, and this pass should only rename.

The repeated SMS loop and the repeated year-shift both suggest pulling out a helper method. I am holding back on that deliberately. A pure rename can be checked by reading it, and it cannot change which alerts fire. Extracting helpers would touch the control flow of code that sends emails and SMS, and that deserves its own change.

Since only names change, the edge cases stay exactly where they are. A 29 February stored date still lands on 28 February in a non-leap year, because `AddYears` does that. Exactly 2, 40 or 200 hours still does not alert, because the comparisons stay strict. The comments near these blocks already describe that behaviour and do not mention the old names, so they can stay. Each rename has to cover every use inside its own scope. The two `lastPayment` variables sit in separate blocks, and so do the two `par` loops, so each one is renamed on its own. I have to make sure no use is left behind, or the build fails. The other alert file gets the same kind of cleanup. There, `iCountFaults` counts late days, so it becomes `iCountLates`, and the `tmp` array from the time split becomes `timeParts`. The redundant `Convert.ToDateTime(DateTime.Now)` becomes plain `DateTime.Now.AddDays(-1)`, which gives the same value.

No test should see any difference. A useful check runs the annuity and birthday alerts with a stored date whose month and day match today and with one that does not, and confirms that `needToSendEmailsVisitors` is called only for the match. It runs the SMS path with "a;;b;" and expects exactly two `AddAlertsSMS` calls. It feeds daily totals of exactly 2 and just above 2, and the matching boundaries for 40 and 200, and expects an alert only when the limit is exceeded. All of these results should be the same before and after the renames.